The amine and water savings calculation in the TCO code keeps the two savings in locals named totalLossCurrent and totalLossProposed. A comment has to warn readers that the names are wrong. The variables should be named for what they hold, so readers don't misread the formula.

Inside the null-guarded branch, the method subtracts proposed annual amine loss from current annual amine loss. It stores that in totalLossCurrent. It does the same for water loss and stores that in totalLossProposed. Then it adds the two. The names suggest the current total and the proposed total, but each holds a saving. Only the comment beginning "Despite their names" keeps a reader from misreading the sum. I'm renaming them to amineSaving and waterSaving and trimming the comment so it just describes the two savings and notes that the result goes negative when proposed losses are larger.

This is a pure rename. The arithmetic, the null check on all four inputs, and the nullable double types stay exactly as they are, so behaviour doesn't change. Other TCO files are getting the same kind of misleading-name cleanup. A test should pin down the sum of both savings, a case where the result is negative, and the null result when any of the four inputs is missing.